Border painting is currently hardwired in the two shapefile detail-rendering entry points. The kostra-raster overload always paints borders and the shapes overload never does, whatever the caller asks for. Callers need the choice they pass to be respected so they can control border drawing in either case.

Both methods create a WriteableBitmap, clear it inside a bitmap context, and hand off to LoadShapeFileDetail. The last argument decides whether borders get painted. Right now it is a literal: true on the kostraraster path and false on the shapes path. A bPaintBorders value is in scope at both call sites, since I am about to forward it, but neither method uses it. Whatever a caller requests for borders is silently ignored, and the two overloads disagree with each other for no visible reason.

The fix is to pass bPaintBorders straight through in both places rather than adding per-overload logic. Callers that relied on the old fixed behaviour need a look, because they will now get whatever they actually pass. The try/catch and clearing stay as they are. A test should render each overload with bPaintBorders true and then false and confirm that border pixels appear only when requested.